The grid view binder only lets me add a column by building it inside the add call, and every column it builds is expected to read its value through a binder getter. That blocks two common cases. I sometimes create a column early, set it up, and want to place it after the columns already added. I also need unbound columns whose values the view supplies itself in CustomUnboundColumnData, which the binder must not overwrite. A text column computed from a plain delegate, with an optional name, would also help. Existing grids must keep working unchanged.

Today columns reach the binder only through the fluent AddColumn that takes a factory lambda, as the grid views do with c => c.NewColumn<…>(…). There is no way to hand over a GridColumnBinder made earlier and have it placed at the end. In the CustomUnboundColumnData handler, any column the binder finds gets e.Value = binder.GetValue(e.Row). An unbound column whose data the view fills itself has no getter, so that call is wrong for it. It probably fails or wipes the view's value.

I'll add an AddColumn overload that takes the binder directly. It rejects null with ArgumentNullException. It adds the binder to _columns and its GridColumn to GridView.Columns only when each is missing, because I'm not sure whether the New… factories already register them through Add. If the column is visible, it goes right after the highest VisibleIndex among the other visible columns. Leaving the column itself out of that max matters when it is already in the grid. DefaultIfEmpty(-1) puts it at 0 in an empty grid. A hidden column keeps its index untouched. Calling it twice won't duplicate anything, but it will move the column to the end again. I think that fits "after the columns added so far".

For unbound columns I'll add a NewColumn that builds through Add with no getter and typeof(object), then sets GridColumn.UnboundType. A NewTextColumn shortcut passes GridColumnType.Text. The handler then fills e.Value only when binder.HasGetter is true, and leaves the value to the view otherwise. I still need to check that HasGetter exists on GridColumnBinder and add it if not. The delegate-based NewTextColumn<T, TCol> just passes UnboundColumnType.Object, the getter and the name on to the existing overload that takes those. I should confirm that overload handles a null name by generating one.

Tests should cover several cases. Adding a pre-built binder twice leaves one entry in each collection. A visible column ends up last, and a hidden one keeps its index. An empty grid gives index 0. A null binder throws. An unbound column with no getter keeps whatever e.Value the view set. Getter-backed columns still get their values as before.